The skill scripts compare a unit's control type against a loose `EControlType` enum, spelled inconsistently across files (bare, `Unit.`-qualified, `Player` in some and `User` in others). The player-only warm-up circle and release-to-cancel handling should be keyed off one shared controller type, so every skill agrees on who counts as the player.

This skill's warm-up path compares `mC.ControlType` to `EControlType.Player`, together with `!IsAutoAction`. That check appears in two places. The first shows the `UISkillIdentifier` circle at `mC.GoalPos` with radius `RANGE`. The second, in `SStateUpdate`, watches `BattleInputManager.CurTouch()` for `ETouchPhase.Ended` while `_isWarmingup`. Control types are moving under the controller as `UnitController.EType`. Once that happens, a bare `EControlType.Player` no longer matches the shared definition. The sibling dash skill also uses `EControlType.User` where it means the player.

I'm renaming each comparison to `UnitController.EType.Player` and leaving the surrounding logic and `!IsAutoAction` untouched. Keeping the old enum as an alias is possible, but that would keep the `User`/`Player` split alive. One sibling file gains `using PP;`. Whether this file needs that import still needs a check. The damage-debug and skill-bar checks elsewhere change in the same way. A follow-unit check now tests `UnitController.EMode.Player` instead of `EMode.MeleeMode`, and that one deserves its own test. A test should confirm that a player-controlled, non-auto unit still sees the circle and can cancel by lifting its touch, and that AI units never do.